Units keep fast rotation switched on after leaving the attack state for some skills. Skills 1300111, 1400012 and 1300361 only clear it when a special execute is active. Skill 1300341 never clears it. Units then turn unnaturally fast in later states. Every skill that enables fast rotation when the attack state is entered should have it reliably switched off when the state is exited.

In `Exit`, fast rotation is turned off through `unit.BattleMsgMgr.SetUnitFastRotateMsg(unit.Id, false, 5)`. For 1300111, 1400012 and 1300361 this only happens when `inSpecialExecute` is true and `specialExecuteSkillId` matches. The comment admits that other skills which switched it on in `Enter` keep it. So when these skills run as a normal attack rather than a special execute, the flag probably leaks past the state. Skill 1300341 has no check at all here, although it presumably enables fast rotation in `Enter`. That still needs a look.

For those four IDs I'll key the check on the skill actually being exited, `skill != null && skill.skillId == ...`. Then the cleanup no longer depends on how the skill was triggered. The null guard covers an exit with no skill assigned. I'll leave the 1300051 branch, which is tied to `inSpecialExecute`, as it is, and update the comment. A possible edge case is a special execute of one of these skills while `skill` holds a different ID. Whether `Enter` sets `skill` in that path needs checking. Tests should check that a normal cast of each of the four skills ends with fast rotation off after `Exit`. They should also check that a null `skill` does not throw.